When a fitted instrument does not offer the tinnitus feature, the tinnitus director crashes with a null reference. This happens both when it records the initial stimulus-enabled state for each side and when it clears measured levels. Instruments without tinnitus support should be skipped quietly so fitting can go on for the other side and the rest of the session.

Today, for each side, the code gets the fitting instrument and calls GetFeature for ITinnitusFeature. It then calls GetMemoryController on the result straight away to store StimulusEnabled in _initialTinnitusEnabledState. ClearAllMeasuredLevels does the same: it reads tinnitusFeature.BandCount to reset MDLs and MMLs. GetFeature probably returns null when the device lacks the feature, so both paths throw. This likely matters most in bilateral fittings where only one side supports tinnitus.

The fix is a guard after each lookup. In the per-side loop I continue, which leaves that side's initial state unset while the other side still gets recorded. In ClearAllMeasuredLevels I return early, because there are no bands to reset. I still need to check that code which later reads _initialTinnitusEnabledState copes with a side that was never set. A test should use one side with the feature and one without, and confirm that no exception is thrown and that the supported side's state is captured.